The shared portable client code uses newer C# syntax such as expression-bodied members, out variables and throw expressions, so it probably fails to build with the older compiler or language version we must support. It should build there with no change in behaviour.

The HTTP content reader is written with arrow-bodied members. ReadContent builds its URL inline from _apiUrl, the fixed "1.0/" segment, and whatever follows the first ':' in the uri with leading slashes trimmed. It then wraps the downloaded bytes with StreamConverter.ToStream. ReadContentSize just returns -1 because the size is unknown. The logic is fine. The trouble is the syntax, and the same forms appear across the portable projects: expression-bodied methods and accessors, out var in UriHelper, and a throw expression in the zip reader.

I'll rewrite each member as a block body and keep the semantics exact. In ReadContent I'll pull the URL into a local first, which keeps the long line readable. The sibling readers, helpers, providers and view models need the same treatment. There I'll declare pageIndex before TryParse and replace the null-coalescing throw with an explicit null check that still throws FileNotFoundException. There are two checks: the whole solution should compile under the older language version, and URL construction should stay the same for a uri with and without leading slashes after the scheme.